If aim is pressed during a dodge that started while aiming, the dodge sometimes finishes with the player back in aiming instead of ending in MoveEnd with aiming cleared. The leave-aim transition should stick for that frame, so the dodge exit is predictable and does not snap back into aim.

In the leave-aim branch, once wantsToLeaveAim is set and the base state's normalizedTime is past 0.35f, the code clears isAiming, sets isFiring, and calls SetMovementState with MoveEnd. Then it falls through. The existing comment says so: nothing returns, so later checks in the same frame can still change state. That is probably how a Fire2 press during an aimed dodge ends up overriding the MoveEnd and putting the player back in aiming. The simplest fix is to return right after the MoveEnd transition, so this frame commits to it. Guarding each later check would also work, but it spreads the condition around and is easy to miss for future checks. I also update the comment to match the new behaviour.

I still need to check that nothing after this point must run every frame, such as input bookkeeping. If something does, skipping it for one frame could cause its own problem. A test should start aiming, dodge sideways, press Fire2 partway through the dodge, and wait until movementState leaves Dodge. It should then assert the state is MoveEnd with isAiming false and that no engine errors were raised.